The source files across the Goldfish and Squid projects have built up `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies and adds noise to reviews. These stale imports should go, with no change in behaviour.

This file imports several namespaces it probably no longer uses: LanleLia.Squid.Workbench, LanleLia.Goldfish.Archive, LanleLia.Goldfish.Dialog, AudioStreaming, LanleLia.Squid.Instrument.Data, LanleLia.License and LanleLia.Squid.Licensing. It also has a LegendMruDialog alias pointing into the Archive namespace. These are most likely left over from code that has since moved or been deleted. Similar leftovers appear in many other files, so I'm doing one sweep across the solution rather than file by file. Disabling the IDE0005 warning would only hide the problem, so I'm removing the directives instead.

The risks are specific. An extension method can be used with no visible type name, so its namespace may look unused when it is not. The LegendMruDialog alias may be the only thing resolving that name, and leaving out an import can also change which type a simple name binds to. Some project configurations may use imports that another build does not. The real test is that every configuration still compiles with no new warnings and that runtime behaviour stays the same.